Some gameplay behaviours misfire, and the tests do not catch it. Walking into the campfire's trigger zone raises the trigger's "exit" event instead of its "enter" event, so anything listening for entry never hears it. Arrow aiming can pick the wrong target: it may take an arbitrary raycast hit rather than the nearest one, and it can hit the player's own collider when the player has no rigidbody. A particle effect meant to start when its object is enabled also needs coverage. Fix these and pin them down in the behaviour tests.

In ButtonTrigger.ShowButton the code calls exitTriggerEvent.Invoke() where it should call enterTriggerEvent, so entering a trigger reports an exit. The campfire test only checks canCook, the recipe list and the tap button, so it never noticed. I want it to hook both events and record them in a string. After "enter Campfire" the string should be exactly "enter ", and after "exit Campfire" it should be "enter exit". That fixes both the order and the count, so a stray event is caught.

Arrow aiming gets all raycast hits and keeps those where the rigidbody is null or the collider is not the FirstPersonController, then takes the first one. RaycastAll gives no order I can rely on, so "first" is not "nearest". Also, any collider with no rigidbody passes the filter, including the player's own. I'll drop the rigidbody clause so the player controller is always excluded, and sort by distance before taking the first hit. To test this, the bow test destroys the rigidbody on FPSController and waits 0.02 before aiming. Destroy is deferred, so the wait probably lets it apply first. Then the existing check on the arrow direction shows the player is skipped without the rigidbody.

For the particle check, the test creates a "Sparks" object with StartParticleOnEnable and gets its ParticleSystem from the same object. That probably relies on the component requiring a ParticleSystem; I still need to confirm that. After 0.1 seconds the system should be playing. The market and loot tests elsewhere get their own adjustments.